Tidy up how the server configuration is built from arguments and environment variables. The builder currently puts the object into a throwaway local and returns it afterwards, and the autosave interval is parsed into a cryptically named variable. Readability should improve with no change at all to the parsed values or their fallback defaults.

The config method builds a ServerConfig in an object initializer, stores it in a local called c, and then returns c. The local does nothing, since nothing touches it between construction and return. The local functions Arg and Env are declared after that return, which still compiles because local functions can sit anywhere in the method. Returning the initializer directly removes the extra step. The out variable for RE_AUTOSAVE_MIN is named asm, which looks like an abbreviation for something else, so I am renaming it autosaveMinutes to match the property it feeds.

Both edits are pure refactors. The TryParse conditions and the fallbacks stay as they are: 10 for autosave, 50 for TickMs (tick > 0 only), 1 for Seed, 128 for map size. So does the ?? chain for Token. Nothing outside this method should depend on the local name. Any existing tests that check default and unparseable-value fallbacks should still pass unchanged. A test that sets RE_AUTOSAVE_MIN to a non-number and expects 10 would pin down that the rename kept the same behavior.